The first level's scene trigger fails two ways. Stepping into a trigger never treats the player characters as players, so the camera constraints never come on. Its scripted animations also never start when a clip is set. Triggers should fire for the good-faction player characters and play their assigned animations.

In SceneTrigger's enter handler, the player check compares the character's stats.faction against FactionType.Hero. The characters are now set up with Game.FACTIONS.GOOD, as in the scene setup where Bud, trinity and bambino get that faction, so the check should compare against Game.FACTIONS.GOOD. The file also pulls in UnityEngine.UI and XMLBaseReader, which it no longer seems to need, and I want those gone so it builds cleanly. I should probably search the rest of the project for leftover FactionType references.

The second fault is in playAnimations. It calls Play() only when animations[i].clip is missing. That is backwards: it skips every animation that has a clip and pokes the ones with nothing to play. I flip the condition so only entries with a clip get played, which also keeps empty entries from being touched. A test should check that a GOOD-faction Character entering an enabled trigger sets up the camera constraints, that a character of another faction does not, and that playAnimations plays exactly the entries that have a clip.